In the layout editor, dragging an area by its left edge changes the area's position, but the position fields are not updated to match. Changing the display size repositions the area rectangle but leaves its view rectangle at its old pixel position and size. Removing an area also leaves its control undisposed. Editing should keep the fields and both rectangles consistent with the stored layout.

Today `DisplaySizeChange` recomputes `areaBox` from the layout's fractional Left/Top/Width/Height, but it never touches `viewBox`. After a resize, the view rectangle stays at stale pixel coordinates. In the mouse-move case where the left edge is dragged, the code calls `RefreshAreaLocation` and `AreaResize` only. Its comment claims the location does not change, but moving the left edge does change it, so `AreaMoving` subscribers never learn the new Left. `Remove` hides `areaBox` and nulls it without disposing it, so repeated removals leak controls.

For the view box, I apply the same scaling `DisplaySizeChange` uses for the area, with `ViewLeft`, `ViewTop`, `ViewWidth` and `ViewHeight`. It needs a null check, because a `viewBox` may not exist. In the left-edge case I raise `AreaMoving` before `AreaResize`, the same order `DisplaySizeChange` uses. `Remove` disposes the box before dropping the reference. The form's handler writes spin boxes that can feed back into the area, so its reentrancy guard probably needs setting during that refresh. Tests should pin down three things: a left-edge drag updates the Left value, a display-size change rescales the view box, and removal disposes the control.